When a new VF sheet is created, the master record's operator is copied from the incoming DTO instead of being the caller doing the operation. Any client can therefore record a different operator. The sheet should always record the acting operator, the same way it already ignores the DTO's approval flag and branch.

The master-building code already refuses to trust parts of the DTO. It forces approve_flag to ApproveFlag.NotApproved, and it builds sheet_no from the caller's branchNo rather than dto.branch_no. It still sets master.oper_id from dto.oper_id, though, and it does so twice. Whatever operator the client sends ends up on the sheet. The method probably already receives an operId for the acting user, since an operId value is in scope there.

I'll set both assignments to operId rather than drop the duplicate, which keeps the change small and the behaviour explicit. Other fields such as order_man still come from the DTO, and I'm leaving them alone. I still need to check that every caller passes a real operId and not something empty. A test should build a sheet from a DTO whose oper_id differs from the caller's operId and assert that the master's oper_id equals operId.